The AI rider script is hard to read and maintain. Several names are misspelled or say nothing: the career bike loader is named for a "carrier", the basic-type reader says "bacis", and fields such as speed1, _statregister and _statregister1, and locals like obj and k, hide what they hold. The player script is getting the same cleanup, so the two should use matching names. Separately, the AI's upshifts are judged against a fixed window of 500 instead of the bike's configured green zone length, so AI shift quality ignores per-bike tuning.

Right now AiPlayer tracks the highest speed reached in speed1. onGame_state_update eases _BikeSpeed toward it with Mathf.Lerp at Time.deltaTime * 3f. Two booleans, _statregister and _statregister1, latch the time-to-100 reading and the finish stats so each is recorded once. The career path calls load_bikes_carrier, and both loaders call get_bacis_bike_Type. Locals named obj, k and _XmlDoc hold the helmet, the bike body, the per-frame wheel rotation and the Bikes XML asset. None of this is wrong, but the names make a reader reverse-engineer each one. JohnPlayer is getting the same field renames (peakSpeed, _timeTo100Registered, _finishStatsRegistered), so I want AiPlayer to match and the two state machines to read side by side.

I'll rename the fields to peakSpeed, _timeTo100Registered and _finishStatsRegistered, and update the comments that mention the old names. The locals become helmet, body, _wheelrotation and textXML. These are private fields and locals, so nothing outside the class should notice. load_bikes_carrier becomes load_bikes_career and get_bacis_bike_Type becomes get_basic_bike_Type. Both look private to this class, but I still want a project-wide search in case anything reaches them by string, such as SendMessage or Invoke.

The one behavioral change is in the three upshift branches. Each calls _shiftChecker.Checker(_RPM.Auto_RPM, _greenZone[_Gear - 1], _autoAcceleration, 500). That literal 500 is probably the green zone width, so every AI bike is judged against the same window no matter how it is configured. I'll pass _greenZoneLength instead. I need to confirm that field is declared and filled in both the quick-race and career paths before the ONGAME state runs. The comment near Instantiate_objects says parameters are installed before the checkers in both modes, which is promising, but I should check where _greenZoneLength is actually set. If it stays 0 in some path, AI shifts would behave very differently, and that is worse than the old constant.

I'm not going to fold the three nearly identical shift branches into one helper. That would tangle a naming cleanup with a restructure, and the branches may need to diverge later. I'm also not touching the "AI_HELEMET" key passed to get_texture_path. It is a lookup string that likely matches stored data, so renaming it here would break the texture load. The same applies to animation clip names like "C_B1_A04".

The renames don't change order or logic. The time-to-100 latch still sets on the first frame with _BikeSpeed >= 100. The finish latch still captures _maxSpeed and _timer once in winline_state_update. peakSpeed still only rises, and the wheel rotation is still _BikeSpeed * 3.14f * 0.5f per frame. Bike9 still skips retexturing, and any other name missing from the switch still leaves body untouched. The risk is a missed reference, which the compiler will catch for fields, locals and direct method calls.

For tests, I want to pin down that Checker receives the bike's configured green zone length for an AI upshift, not 500, in both quick and career modes. I also want a check that a configured value differing from 500 changes the resulting _autoAcceleration. Beyond that, a smoke race per mode should show time-to-100 and finish stats recorded exactly once, and the career bike loading with the correct body texture.